In the SFC card history parser, the loop that looks up entry and exit stations for each non-merchandise/taxi record uses opaque local names such as ioin1, sc1, sc1_2, elem1 and elem2. It is hard to tell which value is the area, line or station code, or which lookup is the entry side and which the exit side. Rename these locals so the code reads clearly. Behaviour must not change.

For each history record whose DeviceCode is neither Device_MerchandisingAndTaxi1 nor Device_MerchandisingAndTaxi2, the code reads the raw area, line and station codes for the entry side and the exit side. It passes each triple to stations.SearchStation, then gives the two results' Station, Line and Company to AdditionalUserData.SetData along with the HistoryIndex. The logic is fine. The trouble is the names. "ioin1" and "ioout1" hide that they hold AreaCode*_Raw, and "sc1_2" versus "sc1" is easy to swap. Because of that, a reader can't easily check that the arguments to SearchStation and SetData are in the right order. I'm renaming to inArea/inLine/inStation, outArea/outLine/outStation and inElem/outElem, which match the In/Out and Area/Line/Station wording of the record's properties. I'm doing a pure rename rather than wrapping the triple in a helper, to keep this a no-risk readability pass. The same kind of cleanup is going on elsewhere, for example in the HTML builder and the exception variables.

The argument order must stay exactly the same: area, line, station into SearchStation, and the entry triple before the exit triple in SetData. Any existing test that parses a sample history and checks the in/out station, line and company names should still pass unchanged. If there is none, one comparing results before and after would lock this down. Whatever SearchStation does for an unknown code, including a possible null return, is untouched here.